Creating or deleting an employee group cannot be undone today. Users need undoable group creation and deletion. Undoing a deletion should bring back the group's members and package links, and each step should still be written to the log with the correct before and after values.

Right now SetEmployees takes a Log.XTApplication and logs with XTBaseData.Constants.DATATYPE_GROUP. The new group commands in XTCore.Commands hold a plain XTApplication and call Group.GetGroup(id).SetEmployees(ent, ids, _app, GetActionID()). So the parameter should take XTApplication, and the data-type constant should resolve through Constants, the same way the commands use it. The copy built in GetEmployees clones each entry of Employees. I cast each element to DalteRen.DataContracts.EmployeeData before calling Clone. The element type probably has its own Clone that otherwise gets picked and may not yield the EmployeeData the list expects. I still need to check what that Clone returns.

SetEmployees still records origValues before the change and reloads members after saving, so newValues shows what was stored. That matters when an undone delete re-creates the group under a new ID and reapplies its members. The remaining callers of SetEmployees need a look so they pass the same application type. Tests should cover three cases. Creating a group with members and undoing it leaves nothing behind. Deleting a group and undoing it restores its members and package links. The log entries from SetEmployees carry the group's new AutoID.